When an asset bundle fails to load, callers waiting on it never get a callback, and every later request for the same bundle piles up behind the failed load and also never hears back. Failures should answer all waiting callers with null. A later request should then be able to try the load again.

Right now, when the loaded bundle comes back null, the coroutine logs the error and hits yield break. The list of BundleAssetRequest entries for cacheKey stays in _assetBundleRequests. Each request's delegate is never invoked, so callers hang. Because the key is still present, later calls probably see an in-flight load and just queue onto the dead list. That means one failure poisons the key for the rest of the session.

I'll take the pending list for cacheKey, remove the key from _assetBundleRequests, and then call MakeDelegateCall(cacheKey, null) on each request. Removing the key before invoking is deliberate. If a callback immediately re-requests the bundle, it should start a fresh load and not append to a list I'm iterating. Callers must tolerate a null bundle, so their handling of null still needs a look. A test should check that every queued callback gets null once on failure, and that a follow-up request triggers a new load.